The members of the time-sync result enum use inconsistent all-caps names, ERROR and OK, unlike the project's usual naming. Rename them to Error and Success in line with .NET conventions. Every caller must compile and behave as before: only a Success result counts as a completed sync.

In this view, `ret` starts out as `TimeSynchronizerConstants.SyncResult.ERROR` before the progress window runs the sync. Afterward, only `SyncResult.OK` shows the "時刻同期処理を実行しました。" message. Anything else is treated as failure, including the case where no sync returned a value and `ret` is still at its initial value. Once the enum members become `Error` and `Success`, these references stop compiling. I am updating them to the new names and leaving the logic alone. I am also updating the comment that explains the failure path, so it uses the new names too.

Renaming in place is better than adding aliases, because aliases would leave two names for the same value. The enum definition changes elsewhere. Other users of `SyncResult`, such as the synchronizer itself and any other callers, probably need the same rename, and I still need to search for them. A test should confirm that only `Success` counts as success and that the initial `Error` value is reported as a failure.